The path to the shared LogFileName.txt in the ObleRen folder under common application data is built separately in two places. One is where the current PostalOne log name gets written; the other is the SOAP XML logger that reads it. If the two ever drift apart, SOAP logging quietly stops. They should always agree.

Right now WriteLogFileName builds the path to LogFileName.txt by hand. It concatenates CommonApplicationData, "ObleRen" and the file name with Path.DirectorySeparatorChar, then opens it with FileMode.Create and writes the log name into it. SoapXmlLogger's WriteLog builds the same path on its own with Path.Combine. It returns early if the file doesn't exist or DoSoapXmlLogging is off. Nothing ties the two together, so a rename or a folder change on one side leaves the reader looking at a missing file, and it exits without any error.

I'll lift the path into an internal static readonly field on SegmentMailingGroup, with a comment saying the SOAP logger reads it. WriteLogFileName and WriteLog will both use it. Keeping the existing concatenation gives the same string as before, so nothing on disk moves.

A test should check that the path the writer uses is the same one the logger checks with File.Exists.